Slope lines go wrong when the primary or secondary object is a sloped 3D line. The intersections are worked out in plan, but the line ends land short, at the wrong spot along the real line. Also, picking a primary object fills the ending station with its true 3D length. Stations are measured in plan, so on a sloped object the last stations run past the end. Each slope line should start and end on the original objects exactly above the plan points that were found. The default ending station should be the object's plan length.

The command flattens the primary and secondary curves into PriFlt and SecFlt. It steps stations along the flat primary, casts a cross line, and keeps a station only when that line meets the flat secondary exactly once. To get back to the real geometry it takes the parameter at the point on the flat copy and passes that same number to GetPointAtParameter on PriCrv or SecCrv. That only works if flattening keeps the parameter. A Line's parameter is the distance from its start, and flattening a sloped line shortens it. So a parameter from the flat copy maps to a point too close to the start of the 3D line. For the same reason, the ending station default, taken from GetDistanceAtParameter(EndParam), is the 3D length and too long for stations that run in plan.

I'll map by share instead of by raw value. I find how far the point sits through the flat copy's StartParam to EndParam range, and apply that share to the original's range. For a Line the parameter is linear in length in both 3D and plan, so the share is exact. For curves whose parameter range survives flattening unchanged, the share gives back the same parameter, so they behave as before. That is the assumption stated in the comment. Another option is special-casing Line with a length ratio, but the share works for every curve without type checks. I'll put it in one small helper and use it for both ends.

Edge cases: a degenerate curve where EndParam equals StartParam would divide by zero. A picked zero-length curve probably never gets this far, but it is worth a look. The odd-count case with TypEmb then shortens the line through PartWayTo. That now works from the corrected ends, so the embankment pattern is also fixed for sloped lines.

For the ending station I'll switch to SupExtCurve.Length2D. I still need to check that it returns the plan length of the curve as I expect. The comment about picking will say the reset is to the plan length. A test should use a sloped 3D line for each side. It should check that every slope line end lies on the original line directly over its plan intersection, and that EndSta shows the horizontal length. A second test with a flat polyline should give the same output as before.